Notes are exported to GEDCOM as raw RTF: the file gets a NOTE line that starts with "{\rtf" plus markup, not the words the user typed. This is because the notes editor stores notes as RTF. The export should write only the plain text, split into NOTE and CONT lines as before, so other genealogy programs show readable notes.

The exporter takes note.Text, normalizes "\r\n" to "\n", and writes the first line as NOTE and the rest as CONT. That is fine for plain strings. The notes editor keeps a note as RTF, though, so a real note produces NOTE/CONT lines full of control words. I'll pass the text through a helper that checks for an ordinal "{\rtf" prefix and, only then, loads it into a new RichTextBox, disposed afterwards, and returns its Text. Plain notes pass through untouched. I'd rather reuse the control than hand-strip RTF, because escapes, groups and paragraph marks are easy to get wrong. RichTextBox.Text should yield "\n" line breaks, and the existing split already handles those.

The existing test builds a note from a plain string, so it no longer reflects real data. I'll build the note from a RichTextBox's Rtf holding "Born on the farm\nin Oslo". The test still expects "1 NOTE Born on the farm" and "2 CONT in Oslo", which pins down that RTF is reduced to plain lines.